Printing the report under Mono goes wrong in two ways. After the preview has been opened, pressing Print after choosing OK in the print dialog probably sends nothing to the printer, because the pages seem to be drawn again for the preview only. The page layout tuned for the printer, with lines and text in points, also looks wrong on screen, and the line spacing on paper may not match the text as drawn. Preview and paper should both come out right.

Today PrintDocument1_PrintPage always switches the graphics to GraphicsUnit.Point and scales MarginBounds by 0.72. That is needed because Mono's printer graphics place text in points whatever the page unit. It takes the line height from m_prtNewFont.GetHeight(g). The preview draws through the same handler, though. I expect its graphics do not behave like the printer's, so forcing points and scaling the margins there probably leaves the preview layout off. I want to branch on PrintDocument1.PrintController.IsPreview. The preview keeps the default unit and the margins as they come, with the line height from GetHeight. Only paper gets the point conversion. On paper I measure the line height with g.MeasureString of a sample such as "Ag", so the spacing follows how Mono actually sizes the text. A single fixed scale for both paths cannot be right when only one of them ignores the page unit.

The second cause is in ToolStripButtonPrint_Click. Under Mono the preview apparently leaves its own controller on the document, so Print() renders into a preview again. Setting a fresh StandardPrintController just before Print() fixes that. On Windows it probably also drops the default progress dialog, which I accept. The preview path probably installs its own controller anyway, but that still needs a look. Printing is hard to pin down in a test. At least a test could check that the document carries a non-preview controller when printing, and that the preview path lays out its page in the default unit without the 0.72 scaling.